In the take-off mini-game scenes, pressing Escape does nothing useful. There is no in-game menu, no options or calibration window, and no way to quit back to the mission screen. The take-off scene only gets a bare GameController with an event system and ad window. Its music object and pause windows are never wired up, unlike the main game scene. Players should be able to pause a take-off run with Escape, see the in-game menu, and quit with confirmation back to MissionScreen, just as they can in regular missions.

Right now the main scene builder in this file creates a GameController inline. It wires the music controller and event system, creates a WindowsCanvas, and fills in the AdjustAccelerometer, InGameMenu, InGameOptions and ConfirmDialog windows with their buttons and labels. It then hangs IngameRetryCoins on that same canvas. The take-off scene in the other builder calls MiniGameController instead. That helper makes a GameController with only an ad-window prefab and a fresh EventSystem object: no music, no windows. So when the controller tries to pause, there is probably nothing to show, and the Quit/Yes path to MissionScreen can't be reached.

I could copy the whole window block into TakeOffScene, but that gives two copies of the same pause-UI wiring that would drift apart. I'll move the block into a shared PausableGame(music, eventSystem, out windows) in the other builder and replace MiniGameController with it. The main scene calls it and keeps its retry-coins panel, which needs the windows transform, hence the out parameter. TakeOffScene builds its own MusicController object with an AudioSource and a real EventSystem component, then calls the same helper. The main scene's behaviour should be unchanged because the helper body is the same code. I still need to check that nothing else calls MiniGameController. Its comment says its Start starts a LandingManager, so I should check whether landing scenes depend on it.

The test should load TakeOffCarrier1, start accelerating, and press Escape. It should then confirm the airplane's z position doesn't move over a couple of seconds and that InGameMenu is active. Finally, clicking QuitButton and YesButton should end with MissionScreen as the active scene.